Several operations in the Google contacts code, including QueryAllContactId, QueryContact and the sync call, are meant to report failure by returning a string that starts with "Error:" and writing the message to the log. When the underlying exception has no inner exception, they crash or quietly fall through instead. A missing output folder or a locked local store are examples. Every failure path should return an "Error:" string carrying the most useful message available, so that callers and tests can always detect and show the problem.

Almost every catch block in this class builds its log line and return value from e.InnerException.Message. That only works when the library wraps the real fault. A plain IOException from a missing directory or a file held open with FileShare.None has no inner exception. Reading .Message then throws a NullReferenceException from inside the catch block, so the method never returns its "Error:" string. One handler already checks whether an inner exception exists, probably with a null check, but it has no else branch, so an exception with no inner exception drops out without any report. The GDataRequestException handler returns ex.ResponseString for the cases it recognises and has no return after them, so any other request failure drops out of the catch without returning an error either.

I want the error text to be the inner message when there is one and the exception's own message otherwise. The expression (e.InnerException ?? e).Message does that in each existing spot without reshaping the blocks. For the guarded handler I'll add the missing else branch, which logs and returns e.Message. For the request-exception handler I'll log and return ex.Message after the recognised cases. The handler that returns the exception type name keeps doing that; only its log line changes to the fallback. I'm not switching to e.ToString() or the innermost exception, because callers and tests only need the "Error:" prefix and a readable message.

Tests should check that QueryAllContactId writing into a directory that doesn't exist starts with "Error:". They should also check that, while store.xml is held open exclusively, QueryAllContactId, QueryContact and a sync of an existing id all return strings starting with "Error:" rather than throwing.